Several checks in the special-rule evaluation carry values over from one item to the next when they should not. The running quantity totals keep adding across the whole rule run instead of starting fresh for each spec group. Thresholds and multipliers chosen by ingredient code also keep the previous item's value when the code is not in the list. Because of this, a later group or an unlisted ingredient can be judged against numbers that belong to a different item. Each spec group should count only its own items, and an unlisted code should get zero. The comments should say so.

Two kinds of state leak between items in these rule handlers. The first is the running quantity. `l_qty` in one rule and `l_real_qty` in another are accumulated with `+= sTask.sItem.lMdcnExecFreq` and are never reset. The existing comments admit this: the total spans every item of the rule run so far, not only the current spec group. The second is the set of switch statements that pick a value from the ingredient code. `n_mqty_comp` is chosen from `cMainCompnCd` in two places. `n_cnt_2` and `dMulti` are chosen from the sixth character taken by `TrFuncs.MidX`. None of these switches has a default, so an unlisted code keeps whatever the previous item set. The comments describe that as well.

The cause is the same in both cases. These are per-item or per-group values held in variables that live for the whole loop. The first item happens to see 0 or 0.0 only because that is the starting value, so the bug shows up only after a listed item, or after an earlier group. That makes the result depend on item order. A count of 2 in one group followed by 2 in the next gives 4 and passes the "> 3" test, even though neither group reaches that on its own.

For the counters, I reset them inside the block that already runs when a new group starts. For `l_qty`, that is the block that recomputes `dSunhaengMaxCnt` through `tr_expert_sunhaeng_exists`. For `l_real_qty`, it is the block that copies `cSpecSeqNo` into `c_drug_cls_no_bf` and recomputes `c_sang_exists_001`. That block probably fires on a change of spec group, judging by the StrNCpy from `cSpecSeqNo`, but I want to confirm the condition guarding it. Resetting there keeps accumulation within a group, so 2 and 2 inside one group still give 4 and pass "> 3". Only the carry across groups goes away. Resetting before each item would break the within-group total, which is the point of the counter.

For the switches, I add a default arm that assigns 0, or 0.0 for `dMulti`, instead of clearing the variable somewhere before the switch. That keeps the whole mapping in one place and makes "unlisted means zero" explicit next to the listed cases. It also does not depend on where the variable is declared.

Edge cases matter. With `n_mqty_comp` at 0 for an unlisted code, the "exceeds 200" style comparison can never fire for it. That matches what the first item already got, so behaviour becomes order-independent rather than newly strict. `dMulti` at 0.0 needs a look at how it is used downstream. If it multiplies a quantity, an unlisted code now yields 0 rather than the last item's factor. `n_cnt_2` similarly needs its later comparison checked. The first item of a run is unaffected, because the counters and values already start at zero. I also want to scan the rest of the file for other switches or accumulators with the same missing reset. I will not assume there are none.

The comments above each spot need rewriting to describe the new behaviour: per-group restart and zero for unlisted codes. Tests should pin several things down. Two groups with counts 2 each must not reach 4 on the second group's first item, while 2 and 2 within one group still reach 4. A listed ingredient followed by an unlisted one must leave `n_mqty_comp`, `n_cnt_2` or `dMulti` at zero for the second item instead of inheriting 100, 20 or 1.5. Each of these results must not change when the item order does.